The Azure public-link code refers to the retrieval modes by two different sets of names: Automatic/TemporaryAccessCode/Permissions in one place and Automatic/AnonymousUri/SignedAnonymousUri in another. Callers setting the mode should have one clear vocabulary, Auto, PublicContainer and SharedAccessSignature, that says what each mode does. This file must use those names and keep its current behaviour.

In this file, RetrieveLinkAsync turns AzurePublicLinkRetrievalMode.Automatic into Permissions. It then switches: TemporaryAccessCode goes to GetPublicLinkUsingTemporaryAccessCode and Permissions goes to GetPublicLinkUsingPermissions. The convenience overload that takes a project and a node ID always asks for Permissions. The other retrieval path uses AnonymousUri and SignedAnonymousUri for what is probably the same pair of modes. With the enum settling on Auto, PublicContainer and SharedAccessSignature, every reference here has to move to the new names.

The simplest way is a one-to-one rename that keeps each helper reached exactly as before. Automatic becomes Auto and still resolves to the signed path. Permissions becomes SharedAccessSignature, which covers both the Auto fallback and the overload's default. TemporaryAccessCode becomes PublicContainer. I am leaving the helper method names alone for now. The helper names no longer clearly match their case labels, and that mapping deserves a second look. Unlike the other path, this file resolves Auto to a fixed mode and does not inspect the container's access level. The rename keeps that as it is. Any remaining references to the old member names, including serialized configuration values, probably need updating too. A test should check that Auto and the overload end up in GetPublicLinkUsingPermissions and that PublicContainer ends up in GetPublicLinkUsingTemporaryAccessCode.